Looking up a method by name fails with an ambiguity exception when the nearest class in the hierarchy declares several overloads under that name. The lookup should return a method declared on that nearest type instead of failing. Overloaded methods are common, so this breaks name-based dispatch.

This fallback walks from Self.InstanceType() up through BaseType. At each level it calls FType.GetMethod(AName, ...) with DeclaredOnly, Instance, Public and NonPublic, and it stops at the first level that has a match. GetMethod with a name and flags throws AmbiguousMatchException when more than one method of that name is declared on the type. So a type with overloads breaks the walk, even though the comment says the nearest declaration should win. Adding parameter types to GetMethod is not an option, because only the name is known here.

I plan to add a small helper, FindDeclaredMethod, that lists GetMethods with the same flags and returns the first method whose Name equals AName, or null. The loop then calls the helper, and the rest of the walk, including setting and clearing CurrentException, stays the same. One caveat: reflection does not promise an order for GetMethods, so which overload is picked is unspecified. That is acceptable for a name-only lookup, but callers that need a particular overload probably need a separate check. The comparison is ordinal and case-sensitive, the same as before.

A test should use a derived class that declares two overloads of one name. The lookup should return one of them without throwing. The test should also check that a method declared on the derived class is returned in preference to a base-class method with the same name.